The SMS-sending code in the FenraLor namespace casts byte pointers to IntPtr through a redundant intermediate void* step. This makes the unsafe marshalling code noisier than it needs to be. It should read cleanly, and message behaviour must stay exactly the same.

In the unsafe block that fills the destination address structure, the code writes a zero Int32 for TypeOfNumber and then writes the address bytes one at a time. For each of these writes, and again when pDestination is passed to SmsSendMessage, it casts Byte* to void* and then to IntPtr. C# already allows an explicit conversion from any pointer type to IntPtr, so the void* step adds nothing. I want to cast the Byte* straight to IntPtr. The resulting address is identical, so the pointer arithmetic on pDest, the four-byte offset and the byte loop do not change.

This is the same kind of tidy-up as the redundant Control casts and the extra parentheses being dropped in the companion form code. I'm only touching casts here, not the fixed/unsafe structure or the buffer layout. A check that the build still compiles under /unsafe is the minimum. A test that sends a message, or inspects the buffer, should confirm that TypeOfNumber is still 0 and the address bytes land at offset 4 onward.